Importing calendar day types from the old Access database brings over each day type's work time and breaks, but drops its overtime periods and its hours-at-work constraints. After an import, a working day that had an overtime window or a minimum/maximum time-at-work rule arrives without it, and someone has to re-enter those settings by hand. The import should carry these over too, with each one linked to the right attendance or overtime type by code. A min/max rule's "trim above max" behaviour should also be kept, so that imported day types behave as they did before.

Today ImportCalendarDayTypes skips day types whose names already exist. For each new one it creates the day type, then adds one break per entry in data.Breaks through ICalendarDayTypeBreakProxyService. The break's attendance type is resolved by code against the range attendance types only. The source data probably already exposes Overtimes and HoursAtWorkConstraints per day type, since those definition periods share the same table as breaks, differing only by type. The importer just never reads them.

I'll follow the break loop for both new collections. An overtime gets the day type ID, a resolved attendance type ID and From/To built with the existing Time helper. An hours-at-work row gets Min and Max from MinConstr and MaxConstr, and NotCountWhenAboveMax from the source's Trim flag. The lookup needs changing: overtime periods reference overtime type codes like N50, and those are not range attendance types. So I'll build one list of AttendanceTypeBase from both IRangeAttendanceTypeProxyService and IOvertimeTypeProxyService, materialised once before the loop, and use it for all three kinds. The other option was a separate lookup per kind, but that adds more code and gains little, because codes are the join key either way. A code that matches nothing still yields a null AttendanceTypeID, as breaks already do. If a code appeared in both lists, FirstOrDefault would take the range type, which is probably fine. Null collections fall back to empty lists, like Breaks.

I'll update the summary comment to mention overtimes and hours at work. No other code in this method needs to change. The new proxy services ICalendarDayTypeOvertimeProxyService and ICalendarDayTypeHoursAtWorkProxyService have to be registered in whatever the test's proxy resolves against, and that still needs checking.

The Access test fixture should gain an overtime period row, type 1 with attendance type 4 from 15:00 to 18:00, next to the existing break and hours row. The test should check four things: exactly one overtime exists, its AttendanceTypeID equals the ID of the N50 overtime type, it starts at 15:00, and the single hours-at-work record has Max 10:00 with NotCountWhenAboveMax true.